Multiplayer results are not remembered per opponent. After a turn-based match the game cannot tell how often the local player has beaten, or lost to, a particular opponent. A win does not extend any current winning streak, and a loss does not end one. We want a head-to-head win/loss record kept for each opponent, a running win streak that a loss resets, and the best streak updated when the current one passes it. All of this must survive restarts.

PlayerData already holds the multiplayer counters, such as the per-bike race counter and MultiplpayerBestWinStreak. Nothing records results against a specific UM_TBM_Participant, and no current streak is kept. I'll add a small ParticipantStats holder with Wins and Looses. I keep the existing "Looses" spelling so it matches the naming used elsewhere. The values live in PlayerPrefs under keys built from the participant's PlayerId, which fits how the rest of the save data here is stored. For an unknown opponent the getter returns zeros: that means a null participant, or a PlayerId equal to string.Empty. It does not test for a null PlayerId, so that case still needs a look at what the participant type can hand us. The increment methods build the keys straight from participant.PlayerId and do not repeat that guard, so callers should only pass a real participant.

A win bumps the per-opponent count and increments the "MultiplayerWinStreak" key. If the new streak is greater than MultiplpayerBestWinStreak, it is written through that existing property, so whatever persistence the property does is reused. A loss bumps the loss count and zeroes the streak. The match-end code elsewhere probably still has to call these. A test should check three things. First, two different PlayerIds keep separate records. Second, consecutive wins raise the best streak only when it is exceeded. Third, a loss resets the current streak without lowering the best one.